The V160 SQLite importer and the helpers around it use an unclear word, "Pelrimex", in names that really hold lists and maps of database ids. It appears in fields, methods, parameters, comments, and the public `CacheObject.GuidPelrimex` property. Anyone reading or debugging the import has to work out what it means. The code nearby already says `Id`, as in `idGuids`, `detailsId` and `guidIdList`. Please rename these to plain "Ids" names everywhere, including `CacheObject`, whose property callers will then use as `GuidIds`. Import behaviour must not change.

The V160 importer reads its id sets up front. `ReadBinaryPelrimex` fills lists of BINARY_DATA, DETAILS and DATA ids from the measurement, characteristic value, trend and classification tables. `ScanPelrimex` then narrows the first four to ids whose blob key exists in `sourceDataStreams`. `GetMeasurementConfigPelrimex` and `GetCharacValueConfigPelrimex` collect config ids, and `ReadGuids` produces `guidPelrimex` next to `idGuids`. These values flow into `ConfigReaderV160.ReadConfigurations` and `ConfigSorterV160.Select`, and `MeasurementDataReaderV160.Read` hands back `detailsPelrimex` and `binaryDataPelrimex` maps. Everything is keyed by ids, but the suffix never says so. The comments repeat it too, as in "narrows them to pelrimex that have a blob", which makes the ordering notes harder to follow.

The problem is only naming, so the fix is a consistent rename to `Ids`. I'm choosing `Ids` and not something new because the surrounding code already uses it. `SelectConfiguration` stores into `measurementConfIdList` and `characValueConfIdList`, the local lookup variable is `detailsId`, and the map going the other way is `idGuids`. So `guidIds`, `trendDataIds`, `measurementConfigIds` and `ScanIds` read naturally beside them. Adding explanatory comments and keeping the names would leave the confusion in every signature. I'm also keeping the rename mechanical so reviewers can trust that nothing else moved.

Nothing in the logic changes. The call order in `Read` stays the same: version, binary ids, scan, config ids, guids, configuration, selection. The comment there should just use the new method names. The same goes for the blob key comment next to `HasBinaryData`, which refers to the scan method by name. Some other things also stay as they are: the first-match rule in the scan's if/else chain, the `NoBinaryDataFound` abort, the exact-count `MeasurementDataChunks` check, and the `ConcurrentDictionary` built from the measurement reader's result.

A few spots are more than cosmetic. `SelectConfiguration` passes the parameter names as string literals to `ArgumentNullException`, so those strings have to change with the parameters or `ParamName` will name something that no longer exists. `CacheObject` has a public settable property and constructor parameter. Renaming `GuidPelrimex` to `GuidIds` breaks every caller, and those are probably in files I haven't opened yet. I need to search the whole solution for them, and also check whether that property is ever serialized or bound by name. The `out` parameter names on `GuidReaderV160.ReadGuids` and `MeasurementDataReaderV160.Read` only matter to callers using named arguments, but I'll rename them for consistency anyway.

Beyond the importer file, the same rename has to reach `ConfigSorterV160` (both `Select` and `SelectConfiguration`, plus the doc comments that mention the list), `MeasurementDataReaderV160` (its fields, the static `Read`, `ReadMeasurementDataContainer` and its summary), `GuidReaderV160`, and `CacheObject`. Once those are done, a case-insensitive search for "pelrimex" across the repository, comments and strings included, should return nothing. That is the simplest check that no part of the rename was missed.

For tests, the main goal is showing behaviour is unchanged. An import of a known V160 file should produce the same measurement, trend and classification data as before. A file with no matching blobs should still throw `SqLiteImportException` with `NoBinaryDataFound`. I'd also pin the null-argument paths of `SelectConfiguration` so `ParamName` equals "measurementConfIds" and "characValueConfIds". Finally, a test should construct `CacheObject` and read `GuidIds`, so the public rename is covered.